The helper that pulls a star count out of a magic-attribute flag is named as if it sets something, yet it only computes a value from its argument and returns it. Anyone reading the enchantment tooltip code sees calls like AddSpace(SetStarNum(item.magicflag1)) and reasonably wonders what state is being modified. The method should carry a name that says it reads or derives a value. Its behaviour, the tooltip text for all six attribute rows, and the colour tag handling must stay exactly as they are. This is a readability fix only.

The star-count helper takes a flag number and returns it modulo 100 if the string form of the flag is longer than two characters, otherwise modulo 10. Its doc comment already describes it as a pure computation: 7 gives 7, 15 gives 5, 123 gives 23, with the minus sign counted in the length. It writes nothing anywhere, so "Set" in its name is misleading. In the enchantment ("FuMo") tooltip builder it is called once for each of magicflag1 through magicflag6. Each result is wrapped in AddSpace, followed by "星", the ArriteName lookup and the attach value divided by 1000.

I am renaming the method to GetStarNum and updating all six call sites. I am not reworking the tooltip builder itself, for example folding the six nearly identical rows into a loop. That would be a reasonable cleanup, but it would mix a behavioural-risk refactor into what should be a pure rename. The first row opens the colour tag "[87ba55]" and only the last row closes it with "[-]". A loop would have to reproduce that asymmetry exactly, and that is better done separately. I also leave the odd modulo rule alone. Flags between 10 and 99 only keep their last digit, and that is intentional per the comment.

The helper has no access modifier, so it is private to its class. The six calls here are probably its only users, but I will search the project for any other SetStarNum reference, including reflection or string-based lookups, before relying on the compiler. A test should pin the tooltip output for an item with known flags, such as 7, 15 and 250, and confirm the string is byte-identical before and after.